In the Sonde view, the default and error messages show the wrong way round. When a checkbox selection is rejected and unchecked, the default message appears instead of the error. On a valid selection, the error message shows instead of the default. Users get misleading feedback.

In the checkbox handler, the branch that resets `cbox.IsChecked` to false is the rejection path: the comment says it reverts the box that was clicked. That branch now sets `DefaultMsgVisibility` to Visible and `ErrorMsgVisibility` to Hidden. The else branch, the accepted case, does the opposite and shows the error. The two assignments are simply crossed. The fix is to swap the values in both branches, so a rejection shows the error and hides the default, and an acceptance shows the default and hides the error. I keep using Hidden rather than Collapsed, as the existing code does, so the layout does not shift.

The condition that picks the branch is not visible here, so I should confirm it really is the rejection test before swapping. Nothing else changes, but the XAML bindings probably need a look to make sure each property is bound to the message it names. A test should pin down that after a rejected check the box is unchecked, `ErrorMsgVisibility` is Visible and `DefaultMsgVisibility` is Hidden, and that an accepted check gives the reverse.